Some generic types in this web control class are written with fully qualified namespaces when the short names already work. One enumerator return also carries a cast it does not need. The aim is to tidy these spots for readability, with no change in behaviour.

In the method that deserializes the JSON response, the code names System.Collections.Generic.List<Object> and System.Collections.Generic.Dictionary<string, Object> in full. In the same statements it already uses a plain List<Object> as a declared type. So the short generic names must already resolve in this file, probably through a using directive for System.Collections.Generic. I'll switch the deserialize call and the dictionary cast to the short names. I'll leave the fully qualified JavaScriptSerializer alone, because I'm not sure System.Web.Script.Serialization is imported.

The property enumerator method ends by casting properties.GetEnumerator() to IEnumerator<Property>. If properties is a List<Property>, as addCommonProperties(List<Property>) suggests, then List<Property>.Enumerator already converts implicitly to IEnumerator<Property>. The cast adds nothing. The boxing happens either way, so behaviour stays the same.

I still need to confirm what properties is declared as in that method. If it turns out to be something weaker, the implicit conversion won't compile. A build is the main check, and existing tests that walk the enumerator and parse child identifiers should pass unchanged.